The collections list control has a private helper whose name is misspelled as "UpdateVisiblity". It is called from the constructor, from activation and deactivation, and after collections are synced or loaded. The typo makes the code harder to search and read. Please fix the spelling so the name reads correctly everywhere it appears. Behaviour must stay exactly the same.

The control declares a private method, UpdateVisiblity, with an empty body. It is called from five places in the same class: the constructor after the services are resolved, Activate after loading from local storage, Deactivate before clearing, the end of the sync routine that creates, updates and deletes collections, and the end of the loop that dispatches AddCollection calls. The only problem is the misspelling. Anyone searching for "Visibility" misses it, and it looks sloppy next to correctly spelled names.

Since the method is private, I can rename it inside this one class, which covers the declaration and all five call sites. No other file should need changes. Still, I'll do a quick search for the misspelled string in case something refers to it by name, such as reflection or XAML. That seems unlikely for a private method. I'll leave the body empty, because filling it in is separate work and would mix a behavioural change into a rename. There's nothing a test needs to pin down beyond the project compiling and behaving the same. A build with no leftover references to the old name is enough.